Under Mono, the edit and delete buttons in the operator lookup grid show up empty. The same happens in the other grids that draw these icons. The buttons need to be visible on Mono, just as they are on .NET. Users depend on them to change or remove entries.

At the moment frmConsultaOperador stores _icoAlterar and _icoExcluir as System.Drawing.Icon. They are built with Icon.FromHandle on the HICON of imgBotao.Images[0] and imgBotao.Images[1]. The grid's image cells then display them. Mono's DataGridView image cells seem to paint only Image values, so Icon values come out blank. That is probably why the buttons are missing. The fix is to store these fields as Image and call ToBitmap on the icon once. Then the cells receive a plain bitmap that both runtimes can draw.

The index order matters and must stay as it is. Index 0 is editar.ico and index 1 is excluir.ico. If they swap, the edit and delete buttons trade places. frmCadastroGrupoRep and the main form with SetarImagensGrid use the same pattern, so they need the same type change. I still need to check whether any image column sets ValuesAreIcons or reads these fields as Icon somewhere else. A test should confirm that both fields are Images and that the cells render the edit and delete images in the correct columns.